Links are treated as pointing to our own sites (yna, yba, draravia) whenever those names appear anywhere in the address, even in a path or in an unrelated domain. Only addresses whose domain actually is one of ours should qualify, and bare addresses should gain https rather than http.

Right now the method checks `result.Contains` for "yna", "yba" or "draravia" against the whole string. Any address that merely has those letters in its path, its query or some other domain takes the early-return branch. The check needs to look at the host, not the string. I build a `Uri`, prefixing "https://" when there is no "://", so that bare domains still parse. I split the host on dots and compare the second-to-last label against the three names. That accepts subdomains such as blog.draravia.com. It rejects a name buried elsewhere, and it rejects a host that only ends in one of the letter runs.

If `TryCreate` fails, or the host has a single label, the host array is empty or too short. The check then fails and the address falls through to the rest of the method. The scheme added for bare addresses changes from http to https.

Tests should pin down a few cases:
- a name in the path is not matched
- blog.draravia.com is matched
- a scheme-less own domain comes back with https
- an unparsable string is not matched